When approving or rejecting insider trading filings, failures are hidden. If writing the XML file fails, a blank file is moved into place and the approval goes ahead as though it worked. A missing cookie crashes the page with a null error instead of taking the normal mismatch path. Rejection emails show the admin's comment with every apostrophe doubled and without HTML encoding. Failures should stop the approval, and rejection reasons should appear exactly as typed.

The XML-building method catches every exception, puts it in lblmessage, and returns normally. moveXML then sees that the source file is missing, creates an empty one, and moves it. The caller cannot tell that anything went wrong, so it probably records a file name for a blank file. I'll keep the message display in both catch blocks but rethrow afterwards. In moveXML, a missing source becomes a FileNotFoundException with the path instead of an empty file. I could return a bool instead, but every caller would then have to check it. Rethrowing makes the failure hard to ignore, and the shareholding and compliance pages get the same treatment. I still need to check how the calling handler deals with the exception now that it escapes, so that the filing is neither marked approved nor left half done.

The cookie check reads cookie.Value even when Request.Cookies returns null. A null check that yields a null string makes the Equals comparison fail and go down the existing mismatch branch. The rejection body runs the comment through Replace("'", "''"), which is SQL escaping and wrong in an email. HttpUtility.HtmlEncode on the raw text fits the HTML body. Tests should cover three things: a failed XML write leaves no file at the destination and surfaces an error; a request with no cookie takes the mismatch branch; and a comment containing an apostrophe and angle brackets arrives encoded once, without doubled quotes.